The debug structure-tree view labels each top-level node by converting the tree type enum value to text, so the captions depend on how the enum renders. The five top-level nodes should always show fixed, readable names in the same order, whatever happens to the enum.

Today the loop walks a fixed array of five TreeType values (Rooms, DeviceSelection, Groups, Functions, BusTopology). For each one it adds a root node whose text comes from treeType.ToString(), then asks StructureTreeManager for that type's ITreeCreator. The caption is therefore tied to the enum identifiers. Renaming a member, or any build where ToString does not give the plain member name, would silently change what this debug view shows. I want the captions to be literal strings I control. The lookup of the creator still uses the enum value, so nothing else in the method needs to change.

I could use a switch or a dictionary from TreeType to a label. With only five entries, a parallel string array driven by an index loop is the smallest change, and it keeps the same order. The catch is that the two arrays must stay the same length and in matching order, because a mismatch would mislabel nodes or throw on the index. The strings I pick match the current member names, so what users see should stay the same. A test should check that the root nodes come out in this order with exactly these five texts.